A new player who goes from the logo straight into their first campaign mission should never see the menu on the way. Today the menu can appear to be entered along that path, and its garage is not loaded. After quitting from the pause dialog back to the menu, pressing the map's start button should reliably start the next mission.

`SetCurrentState` on the state machine does more than record the state. With no current state it activates the new one if the machine is active. Otherwise it calls `ChangeState`, which probably leaves the old state and enters the new one. `UGUIRoot.StartGame` uses it to route a new player past the menu, but doing so enters the menu state even though its garage isn't loaded. That likely leaves a `GarageWindowView` behind during the mission and the menu in a bad state later. I'll make `SetCurrentState` only make the state current. A running machine still deactivates its old state, but the new state is entered either by the machine's activation or left by its next transition. I prefer this over special-casing `StartGame`, because the entering is what's wrong, and I'll document the contract on the method.

Callers that relied on it entering must now activate the state themselves. The `GameInfo` status test needs a small helper that sets the state and then activates it. I'll extend the pause-quit test in two ways. It should assert that no `GarageWindowView` exists while the mission runs. After returning to the menu, clicking `_startButton` should get a campaign mission running within a bounded number of frames.